AtlasLoader does not keep m_State accurate. When an attribute-icon atlas load begins, the state does not become loading. When the item-icon store gives up because there is no free space, the state stays as it was. Anything that checks the loader's state sees stale values. The state should reflect these cases.

AtlasLoader tracks its progress in m_State. Two paths leave it stale. In the ELoadType.AttributeIcon branch, AttributeIconAsset.LoadAtlas is started without m_State being set to EState.Load first. In the item-icon path, the early exit for an atlas that is not held (!uiAssets.IsExist(fileName)) when the store also has no room (!uiAssets.IsSpace()) calls didEnd(false) but leaves m_State untouched. The comment there even says so. A caller polling m_State cannot tell "still loading" or "gave up" from the previous state.

The smallest fix is to set EState.Load just before LoadAtlas in the attribute branch. On the no-space exit, set EState.Failed before invoking didEnd, so callbacks that read the state see the final value. The comment should change to match. I would rather do this than rely only on the didEnd callback, since callers that poll the state get no callback. I still need to check that the attribute callback moves the state to its final value, and that the item-icon path sets EState.Load when it goes ahead. A test should cover two things: a full store with a missing atlas gives Failed with didEnd(false), and an attribute load reports Load while it is pending.